The stun skill (SkillVertigo) and the rage skill (SkillBurst) do not stack cleanly with each other or with other buffs. When the stun starts, it sets the player's thump and damage from the level base values. When it ends, it resets them to those base values. So any other buff active at that moment is wiped. Ending the stun while a rage is still running drops the rage bonus. The wanted outcome: each skill adds its own bonus and removes only that bonus, so once both wear off the player hits exactly as before.

Right now SkillVertigo's start assigns thump and damage from LevelDataInit.playerThump and playerDamage times the 105 skill's addPerValue(). BurstOver assigns them straight back to the level base. The early-destroy path, DestroyInstantiate, touches only the hit sound. It restores nothing, even when IsData is still true and BurstOver never ran. SkillBurst has the same pattern for thump with skill 102. It also saves LevelDataInit.playerThumpRatio as the rate to restore, not the player's current thumpRate. The cause is the same everywhere: absolute assignment from level data in place of relative change.

I'll make each effect relative. Start multiplies by the skill's addPerValue(), and both exit paths divide by the same value. Multiplication commutes, so overlapping skills unwind correctly in any order. SkillBurst should capture the live thumpRate, not the level constant. In DestroyInstantiate the divide has to sit inside the IsData guard next to the hit-sound reset. If it didn't, a skill destroyed after BurstOver would divide twice. That guard is already how the code decides whether BurstOver ran, so I'll reuse it and not add a new flag. One assumption to check: addPerValue() must return the same value at exit as at start, and it must be non-zero. If the skill level could change mid-effect, I'd need to store the factor. Float rounding means the restored value is only approximately equal to the original.

The test should cast a rage, then a stun that ends inside the rage, and let both wear off. It should then assert that the hero's damage equals the starting value within a small tolerance. It should also check that the hits still land.